Many Invoke cmdlet classes in the NSX Policy SDK module don't show up as usable PowerShell commands. One example is InvokeOrgsOrgIdProjectsProjectIdInfraGetTier1GatewayArpProxiesInCsv. Users can't call commands like Invoke-OrgsOrgIdProjectsProjectIdInfraGetTier1GatewayArpProxiesInCsv or Invoke-GetTunnels. These commands should be discoverable and callable by their expected names.

This class derives from OpenApiInvokeCmdlet over PolicyConnectivityStatisticsApi and IServerConnection. It carries an OutputType attribute for PolicyArpProxyTableCsvListResult but no Cmdlet attribute. PowerShell only registers a class as a command when it has that attribute, so the command probably never gets exported. The base class alone doesn't seem to do it. The same gap appears in many sibling classes across the heatmap, connectivity, guest-introspection and L7 access profile APIs.

The simplest fix is to put the attribute on each class. It uses the fully qualified System.Management.Automation.Cmdlet name, so no using directive has to change. The verb is "Invoke", and the noun is the class name without that prefix, which matches how the classes are already named. A base-class or registration-based approach would be more invasive. Every affected cmdlet class needs the same attribute, including ones in other files. A test should import the module and check that Get-Command finds Invoke-OrgsOrgIdProjectsProjectIdInfraGetTier1GatewayArpProxiesInCsv and its siblings under exactly those names.